Notification messages fade in and vanish too early. The label is visible for only the first half of the message time and then sits blank. Each message should fade in, peak at the midpoint, and fade out across the whole display time.

The label's alpha is currently sin(2π·(1 − (messageTime − elapsed)/messageTime)), which reduces to sin(2π·t/messageTime), where t is the time since lastMessage. That is a full sine period over the display window. Alpha rises to 1 at a quarter of messageTime and falls back to 0 at the halfway mark. For the second half it goes negative, which probably just renders as fully transparent. So half of every message's time is wasted on an invisible label, and the fade is twice as fast as intended.

The fix is to halve the frequency to π, so the curve is a half period. Alpha is 0 at t = 0, peaks at 1 at messageTime/2, and returns to 0 at messageTime. It never goes negative inside the window. I would rather keep the existing expression and only change the constant than rewrite the timing, and I will update the comment so the peak time is correct. A test should check alpha at 0, messageTime/2 and messageTime, and confirm it stays non-negative throughout.